Two things in this indicator give wrong values. First, the Con1H and Con1I moving-average ordering checks can never be true: each one demands that SMA4 be above SMA2 and SMA2 be above SMA4 at once. Both always contribute 0 to P1, so two of the ten ordering patterns are silently dropped. Second, the volume-weighted close-change series A divides by the two-bar high-low range with no guard. On a bar where that range is zero, the result is undefined and flows into the downstream EMA counts. A should be 0 in that case, and both ordering checks should match a real descending order.

Con1a through Con1j each test one strict descending order of the five SMAs, and P1 sums them. Con1h and Con1i both begin with SMA4 > SMA2 & SMA2 > SMA4, and that is a contradiction. Each one then continues with a chain that only makes sense if the second link is something else. Con1h goes on to SMA1 > SMA5 > SMA3, so the missing link is SMA2 > SMA1, which gives SMA4 > SMA2 > SMA1 > SMA5 > SMA3. Con1i goes on to SMA3 > SMA1 > SMA5, so the link should be SMA2 > SMA3, which gives SMA4 > SMA2 > SMA3 > SMA1 > SMA5. Both corrected chains cover all five SMAs exactly once. I should still check by hand that they do not duplicate any of the other eight patterns. Con1j starts SMA4 > SMA3, so it differs from both. The names and the P1 sum stay as they are.

For A, the existing comment itself admits that a zero two-bar range makes the denominator zero. This happens on flat bars, such as halted or illiquid stretches, where HHV(H, 2) equals LLV(L, 2). The bad value then poisons the EMAs over 3 to 60 bars that feed the A(k) flags. I'll wrap the expression in IF on the range being exactly zero and return 0d there. Zero is the natural neutral value, because the A(k) flags count an EMA at or above zero as rising, so a flat bar adds nothing in either direction. Clamping the range to a small epsilon would also give 0 here, because a zero two-bar range means the close did not change, but the explicit branch states that case directly. I'll update the comment to say a zero range gives an A of 0. One thing to confirm is whether the IF helper evaluates both branches element-wise. If it does, the division still happens but its result gets discarded, which is fine as long as the division itself doesn't throw.

Tests should pin down the worked example from the comment, 250 for C 101, prior C 100, range 4, volumes 800 and 1200. They should check that a bar with equal two-bar high and low yields exactly 0. They should also check that SMA values set to each corrected order make Con1H or Con1I equal 1, with no other Con1 firing.